The shared startup helper for the Windows Forms app calls a high-DPI setup API that only exists on .NET Core 3.0 and later. This breaks the build when the project also targets net48. Startup should work on both targets. Newer frameworks should keep system-aware DPI scaling, and net48 should simply go without it.

ApplicationConfiguration's initialization method enables visual styles and sets compatible text rendering to false. It then calls Application.SetHighDpiMode with HighDpiMode.SystemAware. On .NET Framework 4.8 neither that method nor the HighDpiMode enum exists, so adding a net48 target makes this file fail to compile. The other two calls exist on both frameworks and can stay as they are.

I could detect the method by reflection at runtime, but a compile-time guard on NETCOREAPP3_0_OR_GREATER is simpler. It keeps the direct call on modern targets and leaves no dead code path on net48. That symbol is defined for every .NET Core 3.0+ and .NET 5+ target, which is where the API lives. On net48 the app will run without system-aware scaling unless DPI awareness is set some other way, probably through an app manifest or app.config. I'll mention that in the summary comment. The project file still needs to list net48 among its targets. Building both targets checks that the guard works, and a net48 smoke test of startup confirms the app still launches.